Configuration edits made inside an OperationBase session that asks for history merge do not join the previous undo step. A nested OperationBegin/OperationEnd commits its own step at once, so one Undo reverts only part of what the user sees as a single action. Separately, undoing a configuration change fails to refresh the navigator when the configuration add-on is registered after the navigator add-on. Both should behave consistently.

Right now EndOperation calls Commit as soon as m_nDepth reaches 0, unless the manager is already in s_lstSessionManager. Inside a session, the first nested OperationBegin/OperationEnd therefore commits straight away as an ordinary step. It is not deferred, and the new Step is never marked as a merge. So when a merged operation adds a configuration and then sets ActiveSimulationConfiguration, undo does not fold that work into the step that added "Second". My plan has two parts. When a step is created while s_nSessionDepth is above 0, it takes s_bSessionMerge as its Merge flag. At depth 0 inside a session, the manager enlists itself in the session list instead of committing, so the add-ons run once when the session ends. Leaving Commit in place and patching the merge afterwards would still split the step, so I am not taking that route.

The refresh problem comes from add-on order. UpdateSimulationConfigurationAddon adds entities to the navigator, but if the navigator add-on already ran in this step, it never picks them up. I want the configuration add-on to call navigator.Run itself. I still need to check that Run does not refresh twice when the navigator add-on runs later. The tests should pin down that a single Undo after the merged session restores only "General" as the configuration and the active one. They should also check that with reversed registration, one Undo gives exactly one refresh.